The reader-name settings dialog looks up its localized strings by bare numbers: 13527 for the title, 13871 for the help message, 11741 for each reader label, and 115 and 120 for the OK and Cancel buttons. Nobody can tell what those numbers mean without opening the language table. They are also easy to mistype and cannot be searched for by meaning. Please make this dialog refer to its strings through the named keys of the multilanguage system, as other screens are being converted to do. What each label displays must not change.

InitControlText in this dialog passes plain integer literals to MultiLanguage.GetText. The window title, the BasicStyleMessage help text, the eight reader labels lblReader0 to lblReader7, and the OK and Cancel buttons all take their text this way. Each reader label is the reader string with its index appended, from 0 to 7. The Wiegand labels are hard-coded English strings, "Wiegand1" to "Wiegand4", and do not go through the language table at all. The problem is readability and maintainability, not behaviour: a reader sees 11741 and has to trust the Korean comment, or look it up, to know it means "reader".

The other screens being converted in the same sweep pass named MultiLanUnique members where they used to cast numbers, for example (MultiLanUnique)120L becoming MultiLanUnique.TDM_CANCEL. So I will use the same enum members here. I will not add local constants or wrap the cast in a helper, because either would leave a second naming scheme beside the enum. The mapping I plan is: 13527 becomes TDT_SET_READER_NAME, 13871 becomes TDE_SET_READER_NAME, 11741 becomes TDS_READER, 115 becomes TDM_OK, and 120 becomes TDM_CANCEL. The prefixes seem to follow a loose convention: TDT for window titles, TDE for explanatory messages, TDS for plain strings, and TDM for common buttons. I will keep to that and will not invent new names. Before relying on them, I still need to check that TDT_SET_READER_NAME, TDE_SET_READER_NAME, TDS_READER and TDM_OK each have the same underlying value as the literal they replace. TDM_CANCEL already stands in for 120 in the other converted files. These literals are passed without a cast, so I also need to confirm how GetText accepts them. Probably there is an overload or an implicit conversion, and the enum overload should resolve to the same lookup.

I am keeping the Korean comments on the title and message lines, since they still help readers who know the source strings. The comment explaining why reader labels start at 0 while Wiegand labels start at 1 also stays. The appended indices, the Wiegand literals and the rest of the method are unchanged.

The meaningful check is that the rendered text is identical before and after. For each converted call, the enum member's integer value should equal the old literal. A small test could assert that TDS_READER, TDM_OK, TDM_CANCEL and the two reader-name keys cast to 11741, 115, 120, 13527 and 13871. A UI check could open the dialog under at least one language and compare the label strings.